Orchestrate accepts a local checkpoint, but the sub-agents still send every subtask over HTTP to the backend endpoint, so a local run depends on a server that may not exist. Subtasks should instead be answered by the checkpoint's own model, loaded from the local files with the tokenizer in ./tokenizer. The same fan-out, resume and usage accounting should still apply.

Right now SubAgentTaskRun.Invoke always starts a stopwatch and binds on BackendClient.dispatchBackendAsync, using the sub-agent's provider, model, the task description and maxTokens. The result goes through BackendResultToTaskResult, which fills the usage bag. Nothing in this path knows about a local backend. The orchestrate entry point already checks that the checkpoint directory exists, but that is as far as local support goes. I'll add a public localModel field, a function from string to BackendTextResponse, which the caller sets through an object initializer. When it is non-null, Invoke wraps localModel.Invoke(taskDesc) in builder.Return of an Ok result. Otherwise it calls the HTTP dispatch as before.

Because both paths produce the same Result shape, BackendResultToTaskResult, the usage accounting and the stopwatch all stay the same. The constructor stays the same too, and HTTP callers just leave the field null. An alternative is to add a local provider to BackendClient's dispatch, but that would mean threading a loaded model through the HTTP client layer.

The local call runs synchronously inside the async body. The caller's loader therefore has to serialize parallel subtasks and load the model once. The caller also needs a tokenizer check and an error message that names the checkpoint rather than the endpoint. A test should pin down that a non-null localModel bypasses HTTP entirely and that its usage reaches the bag.